The encrypting data bus and the Octopus data bus are written against NServiceBus's claim-check interface, but the NServiceBus version the project builds against (7.0.1) only offers the older data bus interface. Both need to plug into that version's data bus so large message payloads keep being stored and retrieved.

Today `EncryptingDataBus` implements `IClaimCheck` from `NServiceBus.ClaimCheck`, and `OctopusDataBus` does the same. NServiceBus 7.0.1 exposes the same idea as `IDataBus` in `NServiceBus.DataBus`, with `Start`, `Get(string key)` and `Put(Stream, TimeSpan)` that take no cancellation token. Our public `Start`, `Get` and `Put` members probably take a token, so they don't satisfy that interface directly. I don't want to strip the token from them, because other callers may pass one. Instead I switch the using and base interface to `IDataBus` and add explicit interface implementations that forward to the existing members, so no token is passed. The public surface stays as it is, and the adapter is small and clearly scoped to the NServiceBus version.

`OctopusDataBus` gets the same treatment. Endpoint configuration that registers the data bus probably uses claim-check naming and still needs a look. The edge case is cancellation: when NServiceBus calls through the interface, nothing can cancel. A test should resolve each class as `IDataBus`, then `Put` a stream and `Get` it back by the returned key with the same bytes, and check that `Start` runs through the interface.